Two unseen-state behaviours misbehave. On-screen checks ignore a safe zone below one: an object just past the screen edge should still count as on screen but does not. Moving a transform again while an earlier move is hiding it leaves it hidden, when it should show once the move is done.

In MQStateIsOnScreen the test sets the camera's field of view to the original multiplied by _safeZone. With the range 0.01 to 1, that narrows the view, which is the opposite of a safe margin. Dividing by _safeZone widens the view, so 1 leaves it unchanged and smaller values let slightly off-screen objects count. I'll reword the summary to match. In MQUnseenTransform a new move stops the running coroutine before it can restore visibility, so the object stays in whatever state the first move left it in. After StopCoroutine I'll set the visibility component back to _restoreVisiblity, and the new move proceeds from there.

The tests should pin down both cases. For on-screen, rotate the camera so the object sits just off screen and assert it is off screen, then set _safeZone to 0.5 and assert it is on screen. For the transform, turn off _changesAreUnseen, issue two moves back to back, and assert the final position and that the object is Visible.